Publishing before run always uses the project's last used profile. When a build is started with a specific profile in mind, that profile is ignored and the build publishes with whatever profile was used last. This makes a one-off publish with a different profile impossible. The wanted outcome: the publish step can be handed a particular profile for one build and publishes with it. When no profile is handed in, it keeps falling back to the last used profile, so existing publish-before-run behaviour is unchanged.

Right now PublishProjectCfg reads _project.LastUsedProfileName in two places. QueryStartPublish uses it to report whether publishing can start, and that needs the previous publish to be finished and a non-empty profile name. StartPublish uses it as the profile to publish with, and the empty check there decides whether to go ahead. The class has no way to be given anything else. On the build side, the flavor now reads the publishable project's ActiveProfileName, clears it so it covers one build only, and passes it to PhpPublish.GetPublishProjectCfg. The publish configuration therefore has to accept that name and use it.

I'm adding an optional profileName constructor parameter and a private ProfileName property. The property returns the given name and falls back to LastUsedProfileName when the name is null. Both QueryStartPublish and StartPublish go through the property, so the "can publish" answer and the profile actually used can't disagree. I prefer this to writing the chosen name into LastUsedProfileName before the build, because that would permanently overwrite a project setting for what is meant to be a single publish. The fallback is read lazily, not captured in the constructor. That keeps the current behaviour, where the last used name is read when publishing is queried or started.

One edge case: an empty string passed in is not null, so it does not fall back. Publishing would then report that it cannot publish. That is acceptable, since callers pass null for "default". PhpPublish.GetPublishProjectCfg also gets the optional parameter and forwards it. Tests should check three things: an explicit profile is used even when LastUsedProfileName differs, null falls back to the last used name, and QueryStartPublish agrees with StartPublish in both cases.